Two problems affect how the "otros conceptos" invoice totals are saved. When a totals record is inserted, its total amount (TOTAL_IMPORTE) is never written, so it stays empty for new records. Worse, updating one tax-rate row of a concept overwrites every tax-rate row for that concept in the company, across all series and VAT rates. A concept with several VAT rates ends up with identical amounts on every rate. Updating a rate should change only that rate's row for that series, and inserts should store the full total.

The totals insert into OTROS_CONCEPTOS_FACTURA_TOTALES lists ID_COMPANY, COD_OTROS_CONCEPTOS, SERIE_FACT, TOTAL_BASE, TOTAL_IVA and TOTAL, but not TOTAL_IMPORTE. Any record created this way has no stored import total, and anything that reads that column later gets nothing back. The fix is to add TOTAL_IMPORTE to the column list and pass @TOTAL_IMPORTE in the VALUES. I still need to check that the parameter list built after the SQL string actually supplies TOTAL_IMPORTE. If it doesn't, the command fails at execution, so a property and an lParamsPro.Add entry for it probably have to be in place.

The more serious bug is in Update() on OTROS_CONCEPTOS_FACTURA_TOTALES_IVA. Its WHERE clause filters only on ID_COMPANY and COD_OTROS_CONCEPTOS. Every row for that concept, whatever its SERIE_FACT or COD_IVA, receives the same IMPORTE_BASE, COD_IVA and IMPORTE_IVA. A concept split across two VAT rates collapses into two identical rows after a single update. Because COD_IVA is also in the SET, those rows now share a rate too. The doc comment describes this behaviour outright, so it has to be rewritten along with the code.

I'll narrow the WHERE to include SERIE_FACT=@SERIE_FACT and COD_IVA=@COD_IVA, which looks like the row's natural identity. Another option would be to switch the table to a surrogate key, but nothing here indicates one exists, and that would be a far larger change. A consequence I accept: with COD_IVA and SERIE_FACT in both the SET and the WHERE, Update can no longer move a row to a different rate or series. Those assignments become no-ops. Changing a row's rate would need a delete and reinsert, or an update that carries both the old and new key. Callers that rely on Update to re-rate a row are probably rare, but they are worth a look. The parameters SERIE_FACT and COD_IVA are already added for the SET, so the narrower filter needs no new parameters.

Tests should create one concept with two tax-rate rows at different COD_IVA in the same series, plus a row in another series. Updating one of them must change only that row, and the affected-row count should be 1. Updating with a COD_IVA that has no row should touch nothing. For the insert, a round trip should show that TOTAL_IMPORTE holds the value supplied.